Item codes for medical-record types are compared as bare string literals such as "32" and "33" throughout the handlers. Reviewers can't tell which record types these codes mean. The checks should use named record-type codes so their meaning is clear at each comparison.

In this file, two query builders check whether itemCode is "32" or "33". If it is, they append a clause that restricts BLXMBH to ('32','33'), because those two codes form one group. In the related handler the same two literals appear, together with desItemCode == "43". The magic strings hide the meaning: 32 is the daily progress note, 33 is the superior physician ward-round record, and 43 is the discharge record. I'm replacing the comparisons with members of MedicalRecordItemCode that carry those meanings. That constant type probably needs to exist or be extended, with values exactly equal to "32", "33" and "43".

I'm leaving the SQL text literals like ('32','33') as they are. They sit inside the query string, and changing them isn't needed for readability of the conditions. Behaviour must stay identical. A test should check that itemCode "32" and "33" still produce the IN clause, that other codes don't, and that the ascending-sort branch with "43" is still unchanged.